The statistics client syncs vehicles and weapons from the Bugstar data source. It does this for the main branch and for every DLC project's default branch. We want those syncs to read from the branches' own exported data in source control, so the synced assets match what is actually checked into each branch and do not depend on Bugstar.

Right now both the vehicle and weapon sync paths build their collections with DataSource.BugstarGTA. This happens first for this.Branch, then in a loop over this.Branch.Project.Config.DLCProjects.Values using each project's DefaultBranch. The factories already know how to build from branch export data under DataSource.SceneXml. A SourceControl value is being accepted alongside SceneXml in the vehicle, weapon, character and animation factories, and alongside Local in the radio station factory. So the simplest fix here is to swap the source argument to DataSource.SourceControl at all four call sites. I'm choosing that over passing SceneXml because it names the intent, the data coming from the synced branch, and keeps the factories as the single place deciding how that is loaded.

The per-collection try blocks in SyncVehicles and SyncWeapons stay as they are. A failure in one DLC branch still shouldn't stop the rest. One edge case is that the factories branch on a null branch. Here the branch is always passed, but a DLC project's DefaultBranch probably deserves a look. A test should check that both syncs request SourceControl collections for the main branch and for each DLC default branch, and that one bad DLC branch doesn't abort the loop.